The generated application manifest is wrong in two cases. When a shipped native .manifest lists an included managed assembly or another shipped native manifest as a dependency, the application manifest lists those a second time instead of leaving them out. When a rebuild keeps reg-free COM data from the previous application manifest, shipped among the files, assemblies that manifest listed go missing. Both cases should produce a complete manifest with no duplicate entries.

Before processing assembly references, the build loads every shipped .manifest into existingManifests so it can tell whether an assembly is already covered by one of them and can be left out. That lookup matches by identity. However, the references built from a managed file or a native manifest file get no AssemblyIdentity at the point the lookup runs, so nothing ever matches. Native.B and the managed library listed by Native.A end up in the application manifest again. I will set the identity right where each reference is made, using AssemblyIdentity.FromManagedAssembly for managed files and AssemblyIdentity.FromManifest for native manifests. Setting it later would be too late for the check.

Fixing that exposes the second problem. When RetainRegFreeComInfo is on, the previous application manifest is one of the shipped .manifest files, so it sits in existingManifests. Everything it lists would then count as already referenced, and since that file is deleted later in the build, those entries would be lost. I will drop it from the list by comparing SourcePath against existingManifest, and I need to guard for existingManifest being null. The tests should check that Native.A stays while Native.B and the library are left out, and that a retained-COM rebuild still lists every assembly and file.